The small flesh and glow fragment sprites in the gore-part definitions (mall spritesheets) set their draw origin by assigning the shared `Vector2.Zero` directly. Each sprite's origin should be its own explicitly built (0, 0) value. The same form should be used in every gore-part definition, so the pattern is consistent and no sprite's origin is tied to a shared value.

Right now each meat fragment is created with `TextureContainer.GetSprite`, and then the code overwrites the new sprite's `Origin` with `Vector2.Zero`. This happens in this file for the two flesh pieces on sheet1 and their two glow counterparts on sheet1Glow. The same pattern appears in the other gore definitions: the rear arm on sheet3, the pieces on sheet2 and sheet5, and the full-sprite piece on sheet3. I want each of those assignments to construct a fresh `new Vector2(0, 0)` instead. If `Vector2` is a value type, as it probably is, rendering does not change at all. The point is to make each origin explicitly its own value and to keep one form across every gore part. If `Vector2` turns out to have reference-like semantics here, this also stops later edits to one sprite's origin from reaching other sprites. That still needs a check against the `Vector2` in use.

I am leaving the origin argument passed into `GetSprite` alone. In these calls it appears as `Vector2.Zero`, `new Vector2()` or `default(Vector2)`, and it is overwritten right afterward anyway. Changing it would widen the edit without a clear need. I will go through every gore file with this `Origin` assignment so none are missed. A test should check that each fragment sprite ends up with an origin of (0, 0), that drawn positions are unchanged, and that `Vector2.Zero` still reads (0, 0) after sprites are set up.